The NPC AI code calls `IsCompleted()` both on whole behaviours and on the small actions they run, such as move-to-point, flee and attack. The interceptor attack behaviour reads confusingly as a result: its own `IsCompleted()` is built from its actions' `IsCompleted()`. Move and flee targets are also set through a public `destination` field. Action callers should use a distinct, consistently named API: `TargetPoint` for an action's target and `IsDone()` for whether it has finished. Behaviours keep `IsCompleted()`. How the interceptor and the other behaviours act must not change.

The interceptor attack behaviour drives several sub-actions. It aims `moveToPointAction` by writing its `destination` field. This happens at the point on the target's perimeter, at the anchor target's position, a little ahead of the agent's forward vector after turning around, and at the perimeter-offset point computed on activation. It aims `fleeAction` the same way, at three times the offset to the target. It then checks `fleeAction.IsCompleted()`, `moveToPointAction.IsCompleted()`, `moveToTargetAction.IsCompleted()` and `attackAction.IsCompleted()` to decide step changes and its own completion. The behaviour's own `IsCompleted()` override has the same name as the action queries it is built from, so the question "is this action done" looks like the question "is this behaviour done".

The action side is moving to a `TargetPoint` property and an `IsDone()` query. Every call site in this behaviour has to follow. That means four target assignments on the move action, one on the flee action, and the four completion checks on actions. The behaviour's own `public override bool IsCompleted()` must stay as it is, because it overrides the behaviour base. Only the expression inside it changes to `moveToTargetAction.IsDone() && attackAction.IsDone()`, still guarded by `Target == null`. A blanket text replace of `IsCompleted` would break that override, so I have to tell the two apart by hand.

The move action is also gaining `ExecuteBehaviour()` overloads that set the point, tick, and return whether it is still running. I could fold the perimeter step's "set point then Tick" into one call. However, that step also measures the distance to the perimeter point right after ticking, and the other steps set a point in one place and tick or check it elsewhere. Keeping the explicit set-then-`Tick()` form keeps this a pure rename with no change in ordering. Adopting the new helper can come separately.

Some edge cases must keep working exactly as before. On activation, when neither branch sets `directionTowardsEndObject`, the target point still resolves to the origin. The flee duration is still taken from the path object's `OrbitRadius`. After turning around, the code casts the previous behaviour's active sub-action to re-aim its flee. That code probably sets the flee target too, so it needs a look to make sure it uses the new property. The sibling behaviours, the plain move behaviour and the move-then-scan behaviour, need the same treatment. Any other caller of the old field or the action-level `IsCompleted()` will fail to compile, which makes it easy to find.

Since nothing should change at runtime, a test should pin down observable behaviour rather than names. The interceptor should go from moving to the perimeter, to fleeing, to turning around, and back to moving to the target, in the same order and under the same conditions. Its `IsCompleted()` should be true when the target is null, and true only when both the move-to-target and attack actions report `IsDone()`. A move action given a `TargetPoint` should report `IsDone()` once it reaches that point.